When the player walks up to a level door on the map, the enter sign appears but does not show how many stars that level has earned. Players want to see their 0–3 star progress for a level right on its door sign before entering, so they know what is left to collect.

Right now, when the player comes within range of an entrance, Level instantiates the entrance's enterObjFab at the door's position plus the prefab's own offset and marks its Enterobject as showing. Nothing about that level's progress is drawn. The star count already lives in currentStars, indexed by entrance.levelIndex, so the data is there and only the display is missing. I'll add an inspector array of star prefabs indexed by star count (0 through 3) and instantiate the matching one alongside the sign, offset by a per-entrance starObjectPos. That means Entrance needs starObject and starObjectPos fields too.

I'll parent the star object to the enter sign instead of tracking it separately. That way it moves with the sign and should go away when the sign is destroyed, without a second cleanup path. I still need to check this against how enterObj gets torn down. The array has to hold at least four entries. A star count outside 0–3, or a missing entry, would throw. A test should walk the player up to a door and check that the right star prefab appears as a child of the sign.